The fight-end screen refers to guider-progress and guild-post values that no longer exist in the shared GUIGlobal definitions, so it does not compile against them. It needs to use the current guider-progress and faction-member-post definitions. Tutorial gating and guild-invite permissions must keep working.

FightEnd checks two things. It compares UIGuiderGlobal.Progress against a nested UIGuiderGlobal.GuiderPorgress.Complete to decide whether to hide battle gets. It compares the player's FactionPost against UIGuildGlobal.GuildPostType.Elder to disable the guild-invite toggle for anyone below vice-leader. Other scripts (FightingSkill, PersonnalInfoControl) are moving their progress checks to GUIGlobal.GuiderProgress.GUIDER_NONE, so I'm aligning this file with them. The "no guide running" state becomes GUIDER_NONE, and the post threshold becomes GUIGlobal.FactionMemberPost.VCM.

The comment says that below this value means "not leader or vice-leader". So VCM probably has to be the vice-leader value and sort above ordinary members. I still need to check the FactionMemberPost ordering before relying on the less-than test. Likewise, I need to confirm that GUIDER_NONE means "guide finished", or the IsShowBattleGets reset will fire at the wrong time. A test should cover a completed-guide player and a vice-leader versus a plain member.